The file-size formatting in the launcher's localization code casts the size constants to float when dividing, even though the dividend is already a float. The casts add noise without changing behavior, and the tidier form is wanted so the formatting logic reads plainly.

Right now, when a size is at least a gigabyte or at least a megabyte, the code divides `(float)size` by `(float)kOneGigabyte` or `(float)kOneMegabyte`. Then it formats the quotient with `ToString("F")` and appends the localized unit string. Since the left operand is already a float, C# promotes the constant to float anyway. The explicit cast on the divisor is redundant, and it makes the line look as though some special conversion were needed.

I'll drop only the divisor casts and keep the cast on `size`. That one matters: without it, an integer division would truncate 1.5 GB to 1. Results stay identical, because the promotion to float is the same either way, and the surrounding branches and the formatting are untouched. A test should check that the examples in the comments still format as before: 1610612736 bytes should give 1.50 with the gigabyte unit, and 5242880 bytes should give 5.00 with the megabyte unit.